The startup-task settings are stored at the same path as the append-filename settings, so each overwrites the other and one feature's saved options corrupt the other's. The file-in-use settings, for their part, sit under the name that belongs to startup tasks. Each of these three settings should be kept in a file of its own, so that saving one never disturbs another.

In the static path table, STARTUP_TASKS_SETTINGS_FILEPATH is built from "appendFilename.jsd", which is exactly what APPEND_FILENAME_SETTINGS_FILEPATH uses. FILE_IN_USE_SETTINGS_FILEPATH is built from "startupTasks.jsd". The names were shifted by one line, most likely a copy-paste slip. The result is that two settings share one properties file and the file-in-use settings sit under a misleading name. The fix is to point startup tasks at "startupTasks.jsd" and give file-in-use its own "fileInUse.jsd", following the one-name-per-setting pattern the neighbouring entries already use. Swapping callers around instead would leave the table itself confusing.

On existing installs, any file-in-use settings already saved in startupTasks.jsd will now be read as startup-task data. Any startup-task values mixed into appendFilename.jsd will stay there. I probably need to look at how the loaders treat unexpected keys, and whether a one-time migration is worth it. A test should assert that the append-filename and startup-task paths differ, and ideally that all the settings paths are pairwise distinct.